The code calls focus handling and app restarts through several aliases that mean the same thing. The focus calls include ActivateSyncPending and ApplyPendingSyncOn variants, and the restart calls mix GetInstance, GetInstanceChecked, BeginRestart and RestartApp. Callers should use the single canonical form of each, so the call sites are consistent and easier to follow.

In SceneLobbyManager2, the start-up path calls ApplicationFocusManager.ActivateSyncPending(), and OnSceneExitRequested calls AppManager.GetInstance().BeginRestart(true, false). Elsewhere the same operations go through other names. PurchasingViewManager uses ApplyPendingSyncOnB, OnD and OnE where other call sites use Activate. Another SceneLobbyManager2 method already calls RestartApp(true, true), but it reaches AppManager through GetInstance(). I'm treating these as aliases of Activate, Instance and RestartApp. I should still look at their bodies to confirm none of them does extra work, such as a pending-sync flag or a null check in GetInstanceChecked, before I switch callers over.

The plan is to change this file to Activate() and AppManager.Instance.RestartApp(true, false), keeping the same boolean arguments. I'll make the matching edits in SceneStoryManager, PurchasingViewManager, AssetsManager and ConfigTable, including the move from IsRevisionBehind and IsMajorBehind to UnsupportedRevision. Then I'll search for any callers that are left. A test should check two things: lobby entry still activates focus handling, and the exit request restarts the app with the same two flags as before.